Building the include-all mask throws a KeyNotFoundException when any flag has no stored state in the attribute mask map. A flag that was never assigned a state should simply be left out of the include-all mask, so the mask is produced without crashing.

GetIncludeAllMask walks every mask key, skips AttributeBanks, BankGroups and None, and reads attributeMaskState[key] through the indexer. Its doc comment states this outright: every flag needs a stored state, or the dictionary throws KeyNotFoundException. Any key that is not skipped and was never written, for example one that was never initialised or a newer flag, brings down the whole call. I could make sure every key gets seeded up front, but that depends on each construction path staying complete. Checking ContainsKey before the comparison is local and plainly treats "no state" as "not IncludeAll". TryGetValue would avoid the double lookup, but the ContainsKey-plus-indexer form keeps the existing comparison intact.

The doc comment needs rewording to match the new behaviour. Another controller runs the same loop over AcwRecordMaskExtensions.AllMaskEntries and reads this.attributeMaskState[mask] the same way, so it needs the same guard. A test should build a state map that is missing some flags, including one or more with no stored state. It should then confirm that no exception is thrown and that only the keys explicitly set to IncludeAll appear in the result.